In the multiplayer player info panel, a participant's Google profile photo never shows up correctly once it has finished loading. Instead, the loaded picture is pushed onto the Image's material, which is probably shared. I want each panel's thumbnail to show its own player's photo, small or big. Separately, when a panel is destroyed its flag tween keeps running, and that should stop.

Right now both SmallIconLoaded_CallFN and BigIconLoaded_CallFN unsubscribe from the template's event and then cast PlayerThumImg to Image and set material.mainTexture to the loaded Texture2D. A UI Image renders from its sprite, though, so the texture assigned to the material probably doesn't show as the portrait. The Image's material is also likely the shared default UI material, so writing to it could affect every Image that uses it rather than just this panel. The fix I'd go with is to build a Sprite from the texture with Sprite.Create, covering the full width and height of the texture with a centered pivot, and assign it to PlayerThumImg.sprite. I'll keep a reference to it in an m_CreateSpriteImg field. That field still needs to be declared, and it is worth considering whether an earlier created sprite should be destroyed when it gets replaced, since both callbacks write to the same field. Switching PlayerThumImg to RawImage would also work, but it would change the serialized type.

I'll also add OnDestroy and have it call StopFlagTween so a running tween can't touch a destroyed panel. StopFlagTween needs to tolerate being called when no tween is active. A test should check that after a load the Image's sprite is using the loaded texture and that destroying the panel mid-tween raises no errors.